Every equip-aware shop item (weapon, grenade, armor, melee) keeps its own "already hooked" flag and clears it on clone. The guard is duplicated and easy to forget in a new subclass, which would then subscribe twice. The wish is for the base class to own the once-only hooking.

Today InventoryShopItem.AddEquipStateChangedAction calls HookEquipState on every call. Each subclass protects itself with a private _equipHooked field. It returns early when the field is set or its source (Weapon, Singleton.Player) is null, sets the field just before subscribing, and resets it in OnCloned. That is four copies of the same logic. WeaponUpgradeShopItem has no flag at all and relies on its own _hookedWeapon check. I'll move the flag into the base class. Clone resets it next to the delegate fields, and AddEquipStateChangedAction only calls HookEquipState while the flag is false. HookEquipState returns bool, and true means "subscribed for good". A null source then returns false, so the next add retries. That matches the old behaviour, where the flag was only set when the source was non-null.

The subclasses drop their fields and their OnCloned overrides. The base OnCloned hook stays, because Clone still calls it. WeaponUpgradeShopItem returns false so that its rehook logic keeps running on each add. The base default also returns false. Tests should pin down three things. Adding two actions subscribes to the player or weapon only once. A clone hooks again independently. A null player at the first add still hooks on a later add.